Every public entry point of the ABS access class still throws NotImplementedException("pending: facade"). Connecting, unlocking, starting a session, closing, reading and writing parameters, sensors, features, ECU identification and fault memory, clearing faults, test and wizard requests, generic requests and the flash steps all fail at once. The UI cannot talk to the unit at all. Each call should really run against the unit in the session it asks for, honour its cancellation source, and end with the facade completion event its documentation names, so callers that wait on those events work again.

Right now every method body in this class is a single throw of NotImplementedException with the text "pending: facade". The doc comments already say which facade completion each call ends with, such as ReadParameterCompleted, ReadFpsCompleted, TestingParameterCompleted and FlashStepCompleted. So the contract exists, and what is missing is the routing into the facade, which now has a Request method and a set of service builders.

The facade's Request takes a Completion value, the objects, the cancellation source, the session and a piece of work. It runs that work on a worker thread under the request lock, makes the session change first unless the unit is offline, and then raises the completion or reports Cancelled or Error. I'd rather not build threading or session handling again here, so each method becomes a one-line call into Request with the right Completion and the right work. Parameter, sensor, feature, ECU and test reads all use ReadAll. The fault memory read uses ReadFaults, and clearing passes ClearFaults directly. For the flash steps (download request, transfer, transfer exit, routine control) I build the request through the facade's Services and hand it to FlashStep together with the session and token. Connection lifecycle calls simply forward to the matching facade methods.

A few cases need care. ReadFeature takes no cancellation source, so I pass null; Request already falls back to CancellationToken.None in that case. RoutineControl receives a source, but FlashStep wants a token, so I use src.Token when there is one and CancellationToken.None otherwise. TestingSensorParameter and WizardTestingParameter are both documented as ending with TestingParameterCompleted, so they just call TestingParameter. That matters because Request treats Completion.TestingParameter specially when it ensures the session. If those two used their own Completion value they would lose that behaviour.

WriteParameter also has to carry the trace information. When writeTraceInfo is false the trace stays null. When it is true I build a dictionary with WriteDate and ModifiedDate as tick counts formatted with the invariant culture, plus WriteUser and ModifiedUser. WriteParameters receives it next to wholeObj. Formatting the ticks with the invariant culture keeps the stored value the same whatever the host's locale is. I still need to check what WriteParameters does with a null user string inside the dictionary.

ExecuteGenericRequests goes through the facade's public ExecuteGenericRequests and not through Request directly. That method maps "Read_MemorybyAddress" to the fault-page completion, which raises GenericRequestCompleted and then ReadFpsCompleted, and it passes completedKey along. Reproducing that mapping here would duplicate it. The class refers to both _facade and ProtocolFacade. They are probably the same instance, but I should check that before relying on it. The build-info read in the other partial file uses the same Request path with Completion.None, but usings apply per file, so this file needs its own new usings for Facade, Globalization and Collections.Generic for Completion, CultureInfo and Dictionary.

Tests should cover these points. Each read raises exactly its documented completion with the same objects. ReadFeature completes even without a source. A pre-cancelled source gives Cancelled and never reaches the channel. WriteParameter sends no trace when the flag is off and sends the four keys with invariant tick strings when it is on. TestingSensorParameter and WizardTestingParameter raise TestingParameterCompleted. RoutineControl with a null source still runs. A generic "Read_MemorybyAddress" raises both the generic and the fault-memory completions, and while offline no session change is attempted.